Several methods across the extractor assign a value to a local variable only to return it on the next line. This adds noise and likely trips "unnecessary local" style warnings. Tidy these spots so each returns its value directly, with no change in behaviour.

In this extensions class, the schema-reading helper calls XmlSchema.Read into a local named schema and then returns it. The generic Load<T> deserializes through an XmlSerializer into a local named configuration and returns that. Neither local is used for anything else: no logging, no null check, no debugging hook. The same pattern appears in the exporter factory, the formatter dispatcher, the Active Directory query code and the query-information builder. So I am doing one consistent sweep rather than touching a single file.

The fix is to return the expression directly. I could keep the locals for easier breakpoints, but that has no value here. The cast to T and the surrounding using block and resource-null guard stay exactly as they are. The one case to watch is in the AD query, where FindAll sits inside a try/catch for DirectoryServicesCOMException. Returning directly keeps the call inside the try, so the handler still catches it. Existing tests that deserialize configs and load schemas should pass unchanged. They only need to confirm that the results are the same.